The busway ribbon code is hard to read. The material combo box field is called `RI_cmb_1`, which hides what it holds. The panel locals are named `panel1` through `panel7`, and the region labels use the same "PanelN" numbering, so you cannot tell which panel is which. The functional-items list is misspelled as `RI_FunctionalRibobnItems`, and there are smaller typos such as `img_runsetttings`. Please rename these to match what they actually represent. The ribbon's behaviour must not change at all, and the existing tests that reach these fields by name must keep working.

Right now the ribbon builder creates seven panels through `EnsurePanel` and stores them in `panel1`…`panel7`. Each one goes to a purpose-named builder such as `BuildCountryPanel` or `BuildLOD300Panel`. The builders already carry good names, so the numbered locals are the odd ones out. I'll name each local after its panel id: `countryPanel`, `buswaysPanel`, `runSettingsPanel`, `lod100Panel`, `lod300Panel`, `componentsPanel`, `optionsPanel`. The `#region` labels get the same treatment, so "Panel4 Buttons" becomes "LOD100 Panel Buttons". The first region becomes "DRAVEVIO Panel Buttons" rather than "Country", because it holds the dummy/banner buttons. The "Panel2 Commands" region becomes "Busways Panel Commands".

The biggest readability problem is `RI_cmb_1`. It is the second item of the first stacked combo group in `BuildRunSettingsPanel`. `FillCombobox_Material` fills it with "Material?", "Aluminium" and "Copper", and the validation message says "Please select a proper material!". So it is plainly the material selector, and I'll call it `RI_cmb_Material`. I'm deliberately leaving `RI_cmb_2`, `RI_cmb_3` and `RI_cmb_4` alone. Nothing here tells me what they are meant to hold, and giving them guessed names would be worse than leaving them numbered.

The field is referenced in many places, and every one has to be updated: `FillCombobox_Material`, the validation check, the place that applies a saved setting, Cmd_NewSetting, the cancel path that restores `PreSetting`, the OK path, remove, and edit. The C# compiler will catch any missed reference inside the class. The test helper is different. It sets these private static fields by reflection using string names, so the compiler cannot catch it. Its array has to say "RI_cmb_Material", or `GetField` returns null and `SetValue` throws. That is the one place a rename could fail silently, or rather fail only at test time.

`RI_FunctionalRibobnItems` becomes `RI_FunctionalRibbonItems`. It is used in the initial disable loop, in every `Add` in the LOD100, LOD300 and Components builders, and in the enable/disable loops in the commands. I should check whether anything reflects on this name too. The test array lists only the combo and set fields plus `RI_MoreSetting`, so it is probably fine, but I'll search the project for the old spelling. `img_runsetttings` in `BuildBuswaysPanel` is a purely local typo fix.

In the tweaks helper, I'll do the same clean-up at the same time. `ribbonPanels` holds a single panel from `FirstOrDefault`, so it becomes `ribbonPanel`. `radWin` holds an `Autodesk.Windows.RibbonPanel`, so it becomes `adWinPanel`. These are all locals with no outside reach.

None of this should change behaviour. Button ids, combo data ids ("cmb0" and the others), member ids like "ctry_"+text, the panel ids and the resource names all stay as they are. That matters because the tweaks code finds combos by `Id.Contains("cmb")` and panels by title. The thing to confirm with tests is that the existing reflection-based test still resolves every field name and passes. A useful extra test would assert that each name in that array exists as a non-public static field on `UIRibbon`. That would turn a future rename mismatch into a clear failure instead of a null-reference crash.